The lens range view model has two problems under a culture whose decimal separator is a comma, such as German. First, the min/max validation can be set up more than once. When the current limits change, for example from ±100 to ±300, the rules built for the old limits stay in place and still reject values that the new limits allow. Second, the range fields are filled from the device in invariant format ("1.5"), but the user's own input is parsed in the current culture. Validation should follow only the latest limits, and the range values the device reports should display in the user's number format.

AddMinMaxValidationRules copies _minimum and _maximum into range rules for RangeMaxText and RangeMinText at the moment it is called. Each call appends to Rules. A second call with wider limits therefore adds a second pair of rules alongside the first. The old, narrower rules still fail a value such as 250 after the limits move from ±100 to ±300. I want each call to replace the earlier pair, so before adding I drop any existing rule whose PropertyName is RangeMaxText or RangeMinText. The rules are still captured by value, so the method must still be called after Minimum and Maximum are set. I will update the doc comment to say that a later call replaces the earlier rules. I take a ToList snapshot before removing so I am not changing the collection while enumerating it. I still need to check that Rules supports Remove and that no unrelated rules use those property names.

The second issue is culture. When IsChanged allows an overwrite, the model's RangeMax and RangeMin are formatted with the invariant culture. The text is then parsed back elsewhere, probably with the current culture. Under de-DE, "1.5" either fails to parse or parses as the wrong number. Switching to the current culture makes both directions agree. The same invariant formatting appears in the front-end voltage, the sample frequency, the T-lens stepping, the signal generator limits and DoubleStringToFloatString, and all of these move to the current culture as well.

The tests should cover two things. Calling SetMinAndMaxCurrent(-100, 100) and then (-300, 300), then entering 250, should let the write reach the device. Values read from the device and shown under a comma culture should round-trip without being mangled.